The tutorial guard behaviour is a subclass of the idle executor. That means the mind's "is this unit already idle?" check has to compare exact types, which is brittle. The guard should be its own behaviour: stop moving, loop the idle animation, and finish after its time runs out. Idle detection should then work with an ordinary type test.

Today TutorialGuardExecutor derives from IdleExecutor. It passes -1 and its time to the base constructor, stops the navigator in OnStart and then defers to the base. UnitMind guards its fallback with `_executor?.GetType() != typeof(IdleExecutor)`, so a guard counts as "not idle" and gets replaced with a fresh IdleExecutor when that branch runs. I want a plain `is IdleExecutor` check there. Keeping the inheritance would quietly flip that decision for the guard, so the guard has to stop being an IdleExecutor. It should derive from Executor directly.

Copying the idle playback and countdown into the guard would duplicate code. Instead I move PlayIdle and a shared time-limit tick into Executor, and IdleExecutor uses them too. The countdown keeps its existing semantics: a negative time never expires, and reaching zero or below finishes once with ExecutorResult.OK. The guard's animation-complete handler only replays idle when the finished animation is its active one. It does not run whatever extra branching IdleExecutor's handler does before replaying.

Tests should pin down three things. A guard finishes OK after its time and never finishes with a negative time. The mind still swaps a guard for an IdleExecutor as before.